The payment command handler and the other gateway commands no longer reliably reach the terminal adapter, because the bare name `MobilePosAdapter` no longer resolves to the adapter singleton in the connection layer. Every payment variant must keep reaching the terminal through that adapter, or payments fail.

This handler chooses among three adapter calls. It calls paymentWithCashback when cahbackAmount is greater than zero, paymentWithFilter otherwise inside the outer branch, and plain payment in the outer else. Each call goes through `MobilePosAdapter.getInstance()` by its short name, and lookup depends on `using MPos.ConnectionLayer`. That lookup is probably ambiguous now, or binds to the wrong symbol, because something else called MobilePosAdapter is visible from these namespaces. The `MobilePosAdapterServer` namespace is one candidate, and it still needs a look.

I could add a using alias or drop the conflicting import. I prefer to write `MPos.ConnectionLayer.MobilePosAdapter` in full at every call site. It is explicit and can't drift if imports change. The same fix is needed in the startup, shutdown, refund, reversal, totals, reboot, setUserID and other command classes. A test should pin down that each of the three payment branches reaches the connection-layer adapter with the same arguments as before.